The doc comments on the signing-session and upload-outcome records are written in Chinese, while the other comments in the agent are in English. Maintainers who do not read Chinese cannot tell what these types mean or why the accepted and already-signed checks matter. The comments should say the same things in plain English.

The summaries on SigningSession, SignatureUploadOutcome, IsAccepted and IsAlreadySigned are in Chinese. They describe a queued signing session whose fields follow the server's contract. They describe the minimal result the server returns after a signature upload, which is used for logging and display. IsAccepted is true when the server answers status Success. IsAlreadySigned means the server refused because the session is no longer Pending, so the caller should stop retrying that invoice. I am translating only that meaning into English. I keep the backticked field list and the literal status values "Success" and "NotSubmittable" as they are, because those must match the server exactly.

A fuller rewrite or a restructure of the comments is tempting, but it would risk changing what the comments claim. That matters most for IsAlreadySigned, whose condition also inspects Message; I have not confirmed what the rest of that check tests. No behaviour changes: the record shapes, property names and comparisons stay as they are. There is nothing new for a test to pin, and existing tests should pass unchanged. Other files are getting the same sort of comment and naming tidying, so this fits that sweep.